Several cache-reading helpers in the BLL, such as GetCache and GetCache1, assign the Redis result to a local variable and then immediately return it. This adds clutter with no purpose. I want these methods to return the lookup result directly, with no change in behaviour.

Right now GetCache calls RedisBaseHelper.GetObj with _prefixKey prepended to the key and stores the result in a local named target before returning it. GetCache1 does the same with RedisBaseHelper.GetT<UploadJson>. In a related class, GetLiveCommentAccountInfo follows the same pattern with a local named liveCus. None of these locals is inspected, logged or transformed, so they are only noise. I'll return the call expression directly in each method.

The key composition must not change. GetCache1's comment says it reads the same prefixed key as GetCache, so both still need to use _prefixKey + cacheKey. The declared return types stay object and UploadJson, so the types line up with what GetObj and GetT return. A null result from Redis is passed through exactly as before. Other files probably have the same pattern and still need a look. Existing tests should keep passing as they are. A test could check that GetCache and GetCache1 read the same prefixed key.